In the language picker, the local names for each entry in Loc.Choices are `native` and `name`. They say what the strings might hold, not how the row uses them. Rename them after their role: the top line of the row and the muted second line. This matches the wider naming cleanup, and the picker's look, tap behaviour and screen-reader text must not change.

Today LanguagePicker takes each Loc.Choices entry apart into code, native and name. The second value becomes the 14-size TextBrush line and the third becomes the 12-size MutedBrush line. The two are joined with ", " for the RowButton label and again for AutomationProperties.SetName. The names `native` and `name` suggest a particular content, and `name` is easy to mix up with the accessible name set a few lines later. I'll call them `menu` and `label` to match their role on screen. Other files get similar cleanups, such as shorter type names and clearer locals like `elapsed` and `resources`.

This is a rename of local variables in the tuple deconstruction only. The deconstruction is positional, so the order of Loc.Choices is unaffected and I don't need to change the tuple's definition. I'll probably check whether the tuple elements are named in Loc and decide separately whether to rename those. I must update every use: the two Ui.Text calls and both concatenations. A test should confirm that each row's automation name is still the first text, then ", ", then the second text, and that the selected row still gets RedBrush.